Every string-typed message template property getter in ModelMessageTemplateRuleStringComparison wraps its GetValue<string> call in an explicit (string) cast. The cast does nothing, because the generic call already returns a string. It adds parentheses, draws redundant-cast warnings from analyzers, and makes these accessors harder to read than they need to be. The same pattern appears in the sibling model classes for search-object, regular-expression and criteria rules. I want these getters to read as plain returns of the typed value, with no change in behaviour, localization attributes, or stored keys.

Each localizable template property in ModelMessageTemplateRuleStringComparison has the same getter. MessageTemplateMustContain, MessageTemplateMustBeginWith, MessageTemplateMustEndWith, MessageTemplateMustBeEqual, MessageTemplateMustNotBeEqual and the shared ones all do it: they call this.GetValue<string>(name) and then cast the result to string inside two sets of parentheses. The setters call SetValue<string> with the same key and have no cast. Only the getters carry the noise.

The cast comes from nothing more than style. GetValue<string> is generic, and its type argument is string, so the expression already has static type string. Casting a string to string is an identity conversion. The compiler emits no runtime check for it and analyzers mark it as redundant. The extra parentheses hide the one thing that matters in each getter, which is the key name. In some places, as with MessageTemplateTargetDoesNotSatisfyCollectionCriteria, that key is long already.

I could suppress the analyzer warning or leave the file alone, but the simplest fix is to make each getter return the generic call directly. I am not turning the properties into expression-bodied members or pulling the keys out into constants. Either step would reshape a file that follows a fixed accessor layout, and it would widen the change beyond removing the cast. I keep the LocalizableAttribute(true) markers, the property names, and the exact key strings as they are, because model persistence and localization probably depend on those literal names.

The one edge case worth thinking about is null. The cast of a null string reference is also null, so a template that has no value still comes back as null, exactly as before. Because the type argument stays string, overload resolution and the return type cannot change. If anything derives from these classes or reads these properties through reflection, it sees the same signatures. I am not touching the non-string members that sit between some of these template properties in the class. I am not touching the setters either, since they already have the form I want.

The same cleanup belongs in the parallel classes: ModelMessageTemplateRuleSearchObject, ModelMessageTemplateRuleRegularExpression and ModelMessageTemplateRuleCriteria. Each repeats the shared MessageTemplateTargetDoesNotSatisfyCollectionCriteria, MessageTemplateCollectionValidationMessageSuffix, MessageTemplateSkipNullOrEmptyValues and MessageTemplateTargetDoesNotSatisfyTargetCriteria getters with the same cast. Each also has its own rule-specific template: MessageTemplateFoundObjects, MessageTemplateMustMatchPattern and MessageTemplateMustSatisfyCriteria. Doing all four together keeps the family consistent. I should still check other rule template classes in the project for the same pattern, so that one file is not left behind.

Since behaviour does not change, a test only has to pin down round-tripping. For a few representative properties, setting a value and reading it back should give the same string. Reading a property that was never set should return whatever the model default was before, including null where that applies. Building with redundant-cast warnings enabled, and seeing them gone for these files, confirms the purpose of the cleanup.